When I add an item whose description matches an existing row and answer Yes to replace it, the replaced row loses its unique number. The replaced row should keep the number it already had. Otherwise the transactions that refer to that item by number point at the wrong thing.

In frmItems, the duplicate check walks dgv1 and compares the lowercased txtDesc.Text with column 1 of each row. When the description matches and the user answers Yes, the code sets blnUpdateExisting and intBefore to that row and exits the loop. It leaves txtUniqueNo untouched, so the update probably writes whatever number the text box held for the new entry into the existing row. That row's number then changes, or it could clash with the next number, and saved transactions that reference the old number break.

The simplest fix is to copy dgv1(0, intCount).Value into txtUniqueNo.Text at the point where the row is chosen, so UpdateRow writes the original number back. I'd rather do that than change UpdateRow to skip column 0, because UpdateRow probably serves other paths where the number should be written. The comment on the loop needs a note that the replaced row keeps its number. A test should replace "rent" by typing a differently cased description, then assert that column 0 still reads 00001, 00002, 00003.